Clean up two spots in CsAppPromptDlg. The pause/resume elapsed-time check uses a throwaway local with a misspelled name, TmpIntevel. SetCoinsCount takes a parameter called CornCount, a typo for coins. Both hurt readability. Behaviour must stay exactly the same.

In the else branch, the code takes System.DateTime.Now and subtracts LeftTime to get a TimeSpan. It stores TotalMinutes in a local named TmpIntevel and then compares it against 0.5f to decide whether to set IsShowPromptDlg. The three locals (Now, ts, TmpIntevel) are each used once, and the misspelled name adds noise. I'll fold the whole computation into the if condition. The comment about 0.5 minutes being 30 s of local wall-clock time already explains the threshold, so a named local adds nothing. Inlining keeps the same expression and the same comparison against 0.5f, so a resume after exactly 0.5 minutes still doesn't trigger the dialog.

SetCoinsCount's parameter CornCount is clearly meant to be CoinsCount, since it's assigned to Coins. Renaming a positional parameter doesn't break callers unless some pass it by name. That is probably not done, but a quick search for "CornCount:" is worth it. No behavioural test changes are needed. A check that a resume over 30 s shows the prompt and a shorter one doesn't should still pass.